Every sliding HUD widget (the treasure box icon, gold, diamonds, crops, level, seeds, produce, daily and rain icons) stores its resting anchored position in a field vaguely named `vector`. A reader can't tell what it holds without tracing Init. The box icon's file also carries an unused static import of BitVector32. This is a naming and tidy-up pass: the widgets should behave exactly as they do today.

In the box icon, Init captures rectTransform.anchoredPosition into `vector`. The show/hide method then tweens the X to that value when showing, and to value + 400 when hiding, over 0.2 seconds with OutQuad. The doc comment already explains the field as the anchored position the slide targets are measured from, but the name doesn't say that. I'm renaming it to restPos, which matches the comment and the "resting spot" wording used in the sibling widgets. I'm also dropping `using static System.Collections.Specialized.BitVector32`. As far as I can tell nothing here uses it, and the rename's compile will confirm that.

The same rename goes into every widget that has this pattern, so they read alike. UICrop and UIDiamond both cast anchoredPosition to Vector3 explicitly. That cast is redundant, because Vector2 converts to Vector3 implicitly, so I can drop it without changing the value. Offsets and durations stay as they are, including +200 for rain, −300 for the left-side widgets, and 0.5f for level. Other files that use this idiom probably still need a look. No test is needed beyond a compile and a check that show/hide still lands each widget at its captured position.